The GNSS device driver code is hard to read and maintain. Its private fields carry short, opaque names such as rf, ah and ro. Nothing in these names says what a field holds, whether that is the diagnostics sink, the satellite-data observer list or the bubble event handler. Anyone tracing an exception path or an event subscription has to go back to the declarations to work out what each letter means. The wanted outcome is the same driver behaviour, with these fields given names that describe their role. Diagnostics calls, observer notifications and bubble-event dispatch should then read clearly where they are used.

In this part of the driver, the update methods (the combined-RMS one and the satellite update among them, plus UpdateSatCount, UpdateRTKstats, UpdateBatteryCondition and the static/roving one) each wrap their work in a try/catch. Each one sends the exception to rf.GNSSDiagnostics. The satellite update builds a GNSSSatelliteData and pushes it to every observer in ah. SendBubbleUpdateAction checks ro for null and, if it is set, invokes it with a BubbleEventArgs built from BubbleValues. The names give no sign of what these things are. rf is the IDiagnostics instance fetched from DependencyManager in the GPS_DeviceParent constructor. ah is the list the IObserver<GNSSSatelliteData> Subscribe method adds to. ro is the GNSSBubbleEventHandler backing field for the bubble event.

I am renaming the fields rather than wrapping or re-architecting them. The goal is readability with no change in behaviour, and renaming is the least risky way there. I choose _diagnostics, _satelliteObservers and _gnssBubbleHandler, which match the underscore style already used by _gnssDriverModel, _unitsModel and _intaface in the same class. The fields are shared across the partial class parts, so every use has to move together: the declarations, the constructor assignments, and the Subscribe/Unsubscriber code for ah and ag. That includes the lock-free add/remove accessors for ro, where the Interlocked.CompareExchange calls must now take a ref to _gnssBubbleHandler. The accessor comments still say "ro", and those probably need updating too. Alongside this I rename the other opaque fields used elsewhere: ad, ae, ai, rg and rj, and in another driver sz and sy become licensing and diagnostics.

The edge cases come from keeping semantics exactly the same. SendBubbleUpdateAction keeps its existing null check on the renamed handler. I leave its read-then-invoke form as it is, because rewriting it belongs to a separate change. The satellite foreach must still iterate the same list that Subscribe fills. If one site were missed, the code would fail to compile rather than misbehave quietly, unless a leftover single-letter field with the same name happened to exist. I still need to check that none does. Any reflection or serialization that uses these field names also needs a look, though that is unlikely for private fields.

Tests should fix the behaviour in place. A subscribed satellite observer should receive the GNSSSatelliteData from a satellite update. Adding and then removing bubble handlers should leave no handler, so SendBubbleUpdateAction raises nothing. An exception thrown inside an update method should still reach the diagnostics service's GNSSDiagnostics.